The "give" command computes the requested item name twice: once for the prefab lookup and again, with the same expression, for the "no item" error message. I'd like the name worked out once and reused, so the lookup and the error text can't drift apart when the command's argument handling changes.

In the "give" case, the item name is the expression `w.Length > 1 ? w[1] : ""`. It is passed to `ObjectDB.instance.GetItemPrefab`, and the same expression is written out a second time inside the "error: no item" message. Both copies act the same today. Still, anyone who later changes how the name is parsed has to remember to edit both, and if they miss one, the error reports a different name from the one that was looked up.

I'll bind the expression once to a local, `itemName`, and use it in both places. The fallback to an empty string when no argument is given is kept, so a bare "give" still fails the lookup the same way it did. The stack count parsing with `int.Parse(w[2])` is not part of this, and I'm not changing it. A test should check that an unknown name produces "error: no item" followed by that exact name. It should also check that a missing argument gives the message with nothing after it.